When a companion ally's health drops low, it should head back toward the player and then keep some distance while it retreats. Right now it just jitters in place instead of returning. Separately, a dead ally can get its Rigidbody2D unfrozen again and drift around. Low-HP allies should visibly regroup with the player, and dead allies should stay put.

In the low-HP branch of Companion, the "return to player" logic pushes the ally with (companionTarget.position - transform.position). The comment higher up already notes that companionTarget is the ally's own transform, so that offset is always zero. Both the attract force (distance > minDistance + 3) and the repel force (distance < minDistance + 4) therefore do nothing. The fix is to aim these two forces at playerTarget. It would be tempting to repoint companionTarget itself, but other forces probably rely on it, so I only change this branch. I also narrow the comment so it refers to the force below rather than "the ones like it", since these two are no longer included. The two distance bands overlap between minDistance + 3 and minDistance + 4. In that range both forces fire and cancel each other, and that stays as it is.

Earlier in the file there is an else branch. It resets constraints to FreezeRotation alone whenever the freeze condition is false, and that probably undoes any position freeze applied on death. I guard that branch with !isDead. A test should check that a low-HP ally beyond minDistance + 3 moves toward the player, and that a dead ally's constraints stay frozen.